The main form's toolbar setup and a couple of helpers use names that say the wrong thing. The "View" menu is held in a variable called a window menu. The standard toolbar's Open button is called a "new" button. The File menu's Open, Close and Save entries are called toolbar buttons. The Customize and Options names are swapped between the shared tools and the Tools menu entries. The MRU helper is named as if it only hides, though it also shows the Recent Studies menu. NewFrequencyRow has misleading parameter names. Please make the names match what each thing is, with no change in behaviour.

Nothing here is functionally broken. The problem is that the names in the main form's toolbar setup and in two helpers describe the wrong objects, which makes the code hard to change safely. In InitializeComponent, the PopupMenuTool keyed "View" sits in _windowMenu. The standard toolbar's "Open..." ButtonTool is newToolbarButton. The instances placed inside the File popup (ultraToolbarsPopupMenuTool2) are openToolbarButton, _closeToolbarButton and _saveToolbarButton, even though they are menu entries. The shared root "Open..." tool registered with ultraToolbarsManager1, which carries the caption, the CtrlO shortcut and the images, is called menuToolbarButton.

The Customize/Options pair is the worst case. customizeMenuItem and optionsMenuItem are the root tools whose SharedProps get the captions and which are added to the manager's Tools. The instances placed in the Tools popup, ultraToolbarsPopupMenuTool1, are called customizeToolbarButton and optionsToolbarButton. So the names are exactly inverted. I will call the roots customizeButton and optionsButton and give the popup instances the MenuItem names. That matches the existing _pageSetupMenuItem and _printPreviewMenuItem convention for File menu entries. Likewise the File popup entries become _openMenuItem, _closeMenuItem and _saveMenuItem, the standard toolbar entry becomes openToolbarButton, and the root Open tool becomes openButton.

Because openToolbarButton and the Customize/Options names are being reused for different objects, I have to do the swap as a whole. If I rename one at a time, I get duplicate local declarations or silently rebind a reference to the wrong tool. I will also move the root Customize/Options declarations above the Tools popup declaration, so the roots come first as before. Every use has to follow the new meaning: the IsFirstInGroup on the Save entry in the File menu, the AddRange calls for both toolbars and both popups, the SharedProps assignments on the root Open, Customize and Options tools, and the manager's Tools.AddRange list. The string keys passed to the constructors stay exactly as they are, because Infragistics ties instances to shared tools by key. Renaming the C# locals cannot change that linkage.

HideMRUPopup sets the "Recent Studies" tool's Visible to whether the "MRU List" ListTool has more than zero items. One caller calls it right after inserting a file, so there it actually shows the menu. The name is a lie half the time. UpdateMRUPopupVisibility says what it does. It has two call sites, one in the add-to-MRU path and one in the ToolClick path that removes an unopenable file. I should search the project for any other callers.

In NewFrequencyRow, the parameter typed BindingContext is called bindingManager, which suggests a single BindingManagerBase. The date parameter tappFromDate is just written to freqRow.StartDate. They become bindingContext and startDate, with the XML param docs updated to match. Callers probably pass arguments by position, so they should not need edits, but I will check for any named-argument use. The pending-AddNew comment still holds as written.

This is pure renaming, so the checks are a clean build and unchanged runtime behaviour. The menu bar should still show File, View, Tools and Help. The File menu should still have its separators, and Open should still fire on CtrlO from both the toolbar and the menu. Customize and Options should appear in the Tools menu with their captions. Recent Studies should be hidden when the list is empty, appear after a file is added, and disappear when the last entry is removed after a failed open. One thing still needs a look: whether the forms designer regenerates InitializeComponent and would undo these local names.